In the exclusive equipment panel, the field that collects the positions of the items a player has ticked for consumption is called `indexList`. That name says nothing about what the list holds. It sits next to `_index` and to `isUseItemData`, so it is easy to misread when working on the item-removal logic. Please give this list a name that says it holds the chosen item positions. Gameplay behaviour must not change.

The method that consumes selected items walks `isUseItemData`. For every entry whose value is true it logs the key and appends the key to `indexList`. It then bubble-sorts that list in ascending order and removes those positions from `itemDataList`, going from the highest index down so the lower positions stay valid. Last, it clears both `isUseItemData` and `indexList` and calls `InitItem` and `SetQianghuaBtn2`. The list is a private field, but its generic name says nothing about its contents. That matters here, because the correctness of the removal depends on knowing that these are positions in `itemDataList` chosen by the player.

I am going with a pure rename to `chosenIndexes`. I could turn the list into a local variable or replace the bubble sort with a built-in sort, but both change structure and go beyond the aim of naming it clearly. Because the field is private, every use should be inside this class: the declaration, the Add, the sort loops, the descending removal loop, and the Clear. I still need to search the rest of the class to be sure nothing else reads it. Behaviour has to stay identical. A useful check is selecting non-adjacent items, such as the first and the last, and confirming that exactly those items leave `itemDataList`. A second selection should not carry over stale positions, since the list is cleared after each use.